Bundles opened through AssetBundleManager without an asset type return their main asset but stay loaded. That leaks memory and can block later loads of the same bundle. Also, when queued open requests remain, the "opening" flag is cleared too early, so new requests may start concurrently. Both need fixing.

When assetType is null, the open coroutine hands bundle.mainAsset to the callback and breaks out of the coroutine. It never unloads the bundle, so the AssetBundle object stays resident. I unload it with Unload(false) right after the callback. Passing false keeps the main asset the caller just received alive while freeing the bundle's own data. The other exit paths of this coroutine still need a look to confirm they already unload.

At the end of the process, if openWaitBundles has entries, the code dequeues one and starts a new CachingDownLoadAssetBundleAndOpenProcess. It then unconditionally sets NowOpenning to false, even though the next open is already in flight, so a fresh caller could start a parallel open instead of queuing. I clear the flag only in the else branch, when the queue is empty. The flag should then pass from one queued item to the next and drop only when the queue drains. A test should check that NowOpenning stays true while queued requests are processed one at a time. It should also check that a null-type load leaves the bundle unloaded but the returned asset still usable.